The static `Scenes` class that builds the test scenes is one file, and it covers only the Shanxi/Zhili setup: the menu canvas with the landing page and Shanxi scenario button, the game managers and character pool, and a Shanxi world with three armies. We now need the Shanghai and tutorial scenarios, game music, game, action and character panels, and the Shanghai, Hunan and government worlds as well. Putting all of that into one class would make it too large to work with. Each area should be written and reviewed on its own, and the existing Shanxi setup should keep working while those pieces arrive.

Today `Scenes` builds everything in one class. The menu setup creates the scenario panel, fills it with `ScenarioButtons`, hides the panel, and then wires the returned launcher into `LandingPageManagement.LaunchGame`. `ScenarioButtons` sets up only the Shanxi training launcher, with scenename "SampleScene" and scenarioName "ShanxiTraining". The manager setup ends after filling the character pool's fifteen `PickCharacter` buttons. The world setup ends once the three armies exist: ShanxiArmyA, ShanxiArmyB and ZhiliArmyA. None of these has a place for further scenarios, panels or worlds.

I'll make `Scenes` a `static partial class` and declare bodiless `static partial void` hooks at the points where each new area belongs. `MenuParts(canvas, landing)` goes in the menu setup. `ShanghaiScenario` and `TutorialScenario` receive the scenario panel after the Shanxi launcher is built. `GameMusic`, `GamePanels`, `ActionPanels`, `CharacterPanels`, `ShanghaiScene`, `TutorialScene` and `GovernmentScene` run after the character pool. `ShanghaiWorld`, `HunanWorld` and `GovernmentWorld` run after the armies. Partial methods fit because a hook with no implementing part compiles away entirely, so the present behaviour stays the same until a `Scenes.*.cs` file supplies a body. The other option the code suggests is a registry or list of builder delegates. That would add runtime plumbing and ordering rules for something that is just a fixed build sequence. Partial methods without an access modifier must return void and cannot take out parameters, and none of these need to.

Order matters, so I'm placing each call carefully. `MenuParts` runs after `panel.SetActive(false)`, which means any part that looks up the scenario panel will find it inactive. The scenario hooks are called before `ScenarioButtons` returns the Shanxi button, so `LaunchGame` still points at the Shanxi launcher. `characters.SetActive(false)` still runs before those scenario hooks, so they see the Shanxi character list hidden. The world hooks run after every Shanxi and Zhili faction, district and army exists, so later parts can refer to them. They probably should not rename those objects, because other setup likely looks them up by name.

`Inspector` gets the same treatment and becomes a `static partial class`, so its checks can also be split per area. Tests should confirm that the existing Shanxi scene builds exactly as before with no parts implemented. They should check the Shanxi launcher's scenename and scenarioName and the `LaunchGame` wiring, the fifteen pool buttons, and the three armies with their factions and districts. As each part file lands, its test should confirm it only adds objects and leaves the Shanxi setup untouched.